Screen 041 needs every row of its AdvancedTree to have a fixed height chosen in that screen's XAML. Today the tree offers no settable row height, so the tree's style cannot size its items from one value. Other screens using the tree should keep their current row sizing.

AdvancedTree currently adds a SelectionCancelled routed event and tracks selectedItem in OnSelectedItemChanged. Nothing on the control carries a row height, so the tree's style has no property on the tree to bind its items' Height to. The answer is a dependency property rather than a plain CLR property. It has to be settable from 041's XAML, and the style's binding needs change notification, so the value has to live in the property system. I register ItemHeight as a double with FrameworkPropertyMetadata and give it a default of double.NaN. For WPF, a Height of NaN means Auto, so trees that never set ItemHeight keep sizing their rows the way they do now. The wrapper only calls GetValue and SetValue, so XAML and bindings see the same value as code.

Other parts still need work. The tree's style has to bind each item's Height to the ancestor AdvancedTree's ItemHeight, and 041's XAML has to set the value. I still need to check whether that style is shared with other trees. A test should confirm two things: an item's height follows ItemHeight when it is set, and it stays automatic when ItemHeight is left at NaN.